The rewarded-ad zone name "rewardedVideoZone" is typed out as a literal in several places, including FairyRewardsManager's readiness check and its ad call. If the zone name changes or one copy is mistyped, those checks and calls quietly stop matching. Every place should refer to one shared definition.

Right now FairyRewardsManager writes "rewardedVideoZone" twice. One use is in the Advertisement.IsReady check that decides watchVideo, next to the rewardCounter % 2 == 0 condition. The other is in OnWatchVideo, which calls AdManager.Instance.ShowAd with false. RewardedVideoPanel and FreeRewardManager repeat the same literal. A typo in any one copy would not fail to compile. It would only mean the ad never reports ready, or the wrong zone gets shown. That is why I want one constant, UNITY_ADS_REWARDED_AD_ZONE, on the existing Constants class. That class already holds shared values such as the deal prices. I'm putting it there and not on AdManager so the Advertisement.IsReady callers don't depend on AdManager.

Each call site should still pass exactly the same string as before, so the constant has to hold "rewardedVideoZone". Other files need the same treatment. I'll also move the analytics category and action strings, the in-app product ids and the rate-us URL into Constants. A test should check that the constant's value equals the configured zone name, and that the video option and ad display still behave as they do now.